Several methods in the main form use local variable and parameter names that say nothing about what they hold: `text`, `text2` through `text5`, `array`, `str`, `b`, `environmentVariable`, `parentKey`, `rr`. Reading the version check, the balloon title builder, the hosts-file check or the registry protection code means tracing each variable back to where it is set. I want these renamed to describe what they hold, so the code reads on its own and is easier to review. Nothing the user sees should change: the same messages, checks and registry and file behaviour.

Today the form's logic works, but it is hard to follow because many names are placeholders. In `checkversion`, the download address and the changelog from the update document end up in `text` and `text2`. The document URL is in `text3`, the current element name in `text4`, and the prompt shown to the user in `text5`. The startup code splits the assembly version into `array`. `balon` builds the balloon title in `str`. The hosts-file path is built up in a variable called `environmentVariable`, which names where the value starts rather than what it becomes. The registry protection method puts the domain-qualified user name in `b`.

The cause is naming, not behaviour, so this is a rename and nothing else. I pick names that describe the value at the point it is used: `url` and `changelog` after the XML elements they come from, `documentUrl`, `elementName`, `message`, `versionParts`, `title`, `hosts` and `user`. I leave strings, control flow and the order of calls alone, so the update prompt, the "v. " label and the balloon texts read exactly as they do now. I am not tempted to tidy further, for example by merging the `hosts` assignment into one line or reworking the switch over element names. Mixing that in would make it harder to confirm the change does nothing.

`comprobarestadoEx` has the only parameter renames. `parentKey` becomes `hive`, since it is a `RegistryHive` and not a key. `rr` becomes `permisos`. I choose `permisos` over an English word because the registry method further down already uses `permisos` for the same kind of `RegistryRights` value, and the surrounding names such as `rama` are Spanish. Keeping one term for one concept across both methods matters more than English naming. The callers I know of pass arguments by position, as in the `checkBox11` call, so renaming parameters does not affect them. Still, I should search the project for any call to `comprobarestadoEx` that uses named arguments, because those would stop compiling.

The main risk in a rename is a collision. In the method that builds the `RegistryAccessRule`, renaming `b` to `user` only compiles if nothing else in that scope is already called `user`. That method's parameters and any enclosing locals need a look before I commit to the name. The same goes for `url`, `message`, `title` and `hosts` in their methods, and for any field of the same name that a local would quietly shadow. For example, a field named `title` or `hosts` on the form would still compile but would mislead a reader.

The other edge cases are about not changing meaning by accident. The `&` between the two `onOrOffReg` calls stays a non-short-circuiting `&`, so both the 32-bit and 64-bit views are still evaluated. The URL check before `Process.Start` still reads the same variable that the `url` case of the switch fills. In `balon`, each `+=` branch still appends to the same variable that is finally assigned to `BalloonTipTitle`.

There is no new behaviour to test, so verification is about showing that nothing moved. The project should build cleanly. The version label should still show major and minor as "v. X.Y". Where an update is offered, the prompt should still include the changelog text and, on Yes, open only an absolute http or https address. The checkbox states for the registry branches and the hosts file should match what they showed before. Any existing tests around these paths should pass unchanged.